The game tests share one running game, and each test class assumes a particular starting point. CareerTests waits for the main menu and then resets profile 1 by hand. CarShopTests and ProfileTests each have their own button-sending helper with its own settling logic. When a test stops halfway, for example with a race still running or a popup still open, the tests that follow start from the wrong place and fail for no reason of their own. Every test should start from the same known state, the profile screen, and buttons should be pressed and settled the same way in every class, so that failures stay local to the test that caused them.

Today CareerTests sets up its own world. Its constructor only stores the fixture. OpenCareerMap waits up to 2000 frames for EBJ_MAIN_MENU, then clears profile 0, names it "RACER", gives it avatar 1, buys car 0 and steps the tutorial twice, all directly on SaveGame. The class has a private Send that dispatches a ButtonEvent and then runs a flat 40 frames. Tests that start a race call LeaveRace at their end. LeaveRace forces the state to EBJ_MAIN_MENU and runs two extra frames, because the ended race drops its button handler late. If an assertion fails before LeaveRace, the race is never left, and the next test's wait for the main menu starts from inside a race.

The real need is a shared starting point that does not depend on the previous test finishing cleanly. The fixture is getting BackToProfiles. It quits any running race the way its quit button does, waits for the main menu to be working, clears DataController's remembered popups, goes back to the profile screen and deselects the profile. I call it in the constructor. Then a race left running by the launch tests or the mission test gets cleaned up by whatever test runs next, so the LeaveRace calls and the helper itself can go. A cleanup in Dispose would be the obvious alternative, but a test that dies in a bad state would still poison its successor, and a setup step at the start is more robust than that.

Send becomes the fixture's Press. Press dispatches the event, runs one frame so the event arrives, then settles until the screens stand still. That replaces the fixed 40 frames, which is only a guess at how long a transition takes. For the simple calls I use the overload that takes the action, screen and target, with SE_UNKNOWN as the default screen, so calls like EIPA_RACE_PLAY and EIPA_HIDE_POPUP lose their noise. ChooseRace still builds its own ButtonEvent because it passes a race index and a flag. The Text helper uses the fixture's Element lookup instead of walking the layers itself. The standings test still looks up its "list" element inline, and I leave that as it is.

The manual profile reset moves behind GameFixture.CareerProfile, a static helper. Its job is the same sequence: a fresh profile in slot 0 owning a car, with the tutorial stepped past. It needs to run from the profile screen, so the doc comment on OpenCareerMap changes from "main menu state" to "profile screen". After it runs I still force the race points and spend cash down to the wanted amount, then press into profile 1 and on to the career map.

There are edge cases to watch. BackToProfiles asserts that the screen stack has size 1 afterwards. If going back leaves a popup on the stack, every test in the class fails in the constructor, which is loud but correct. A race that is still loading must be waited out before it can be quit, and ToMainMenu handles that. RunUntil also now takes wall-clock time into account, so fast frames cannot use up the budget before real-time transitions finish.

The other test classes need the same treatment. CarShopTests drops its Dispose and profile deletion in favour of BackToProfiles plus a new-profile helper. ProfileTests loses its own Send. Tests should pin down that a failing test is contained: the race launch tests still see EBJ_GAME, the fee is deducted, and the mission is fired, all without cleaning up after themselves. The hide-popup loops should still leave no damage popup open.